The data browser window stays open, or holds stale state, when the user closes the current project; today it reacts only when the whole application quits. It should take part in project closing, just as it does on application quit, so that its contents never outlive the project they belong to. Its cleanup should also fully detach it from the GUI's plugin MDI-child activation notifications, so a closed browser gets no further callbacks.

In its constructor the data browser subscribes to SelectedMapLayersChanged and to the application's BeforeApplicationQuit, but not to BeforeCloseProject. So when a project closes while the application keeps running, the browser is never told, and it goes on showing data tied to a project that no longer exists. I'll subscribe to RegioApplication.BeforeCloseProject with the same DefaultCancelHandler signature used for quit, pointing it at a RegioApplication_BeforeCloseProject handler. It probably behaves like the quit handler, meaning it closes the form and uses the cancel argument if the user aborts. That handler has to exist in the class, and I need to check that it does. It would also be worth looking at whether the cleanup section later unsubscribes BeforeCloseProject, like the other events, to avoid a dangling reference.

In the cleanup code, the other subscriptions (SettingChanged, BeforeSettingChanged, SelectedMapLayersChanged) are removed, but PluginMdiChildActivated is not. The Gui_PluginMdiChildActivated handler is presumably wired up somewhere else in the class, so a disposed browser would keep receiving activation callbacks. I'll unsubscribe it there as well. A test should close a project with the browser open and check that the form reacts, and should also check that after cleanup, activating a plugin MDI child no longer calls into the disposed browser.